When data is imported, the context column is read correctly, but it is also parsed as the first measurement value. Every imported row therefore gets a bogus extra value. Import should keep the context field separate and load only the real measurement columns, so that the values stored per cote are correct.

In the three import branches, `context` is read from values[4]. The loop that fills `value_liste` also starts at index 4 and runs while index < values.Count() - 1. So the same field is used both as the context string and as the first number passed through `PointVirgule`. That adds a spurious first value to every row. If the context is not numeric, the conversion probably misbehaves as well. The loop should start at 5, the first column after the context. Its upper bound, which skips the last field, stays as it is.

All three branches share this copy, so I fix each of them in the same way. I don't refactor them into a helper here. A row with no field after the context now gives an empty list, and I still need to check that the code that uses `value_liste` copes with that. A test should import a row whose context sits at position 4. It should assert that `context` holds that text and that `value_liste` contains exactly the fields from position 5 up to, but not including, the last one.